The Config menu has no screen for choosing which detail classes each subsidiary (معين) account accepts. Users cannot set these allowances from the application. Add a Config menu entry titled "طبقات تفصيل مجاز حسابهاي معين" so the allowed classes can be ticked per account and saved.

frmMain builds its menus from pipe-delimited rows. Each row gives a menu group number, a Persian caption, a module, the form to open, and an optional call argument. Group 21 already has the Config allowance screens: good categories, fact types and RecDlv types per user type, each opened with a backCall query or an InvAcc.Dsc_Srch.BackCallQuery. Nothing in the list reaches Config.frmAstIdentDetailAllow, so the screen cannot be opened. I am adding one group-21 row right after the RecDlv row. It uses the same backCall(Select * From A_vwAstDetAllow) form as that row, so it gets the same search callback.

The caption has to match exactly, because the test finds the screen by group "پيكربندي" and that title. The A_vwAstDetAllow view and the form itself probably exist already, but I still need to check that. The test seeds class 1 with an unticked A_AstDetAllow row for account 11101. It then finds that account in vsfGoodList, checks that it reads "صندوق 1", ticks column 5, saves, and expects the success message and AllowFlag True in the table.